When Preveri finds an error on a grid row, for example a business unit of a 2012 return whose registration number is too short, double-clicking that error in the errors dialog does not lead to the grid cell. The cell should show the error mark. After the dialog closes, the grid should have the focus with that cell current, scrolled into view, so that typing goes straight into the cell. This already works for ordinary fields, and grid rows should behave the same way.

Today FindField in the errors dialog walks the control tree. For each control it checks DataBindings: it takes the current BaseClass of the binding manager and asks GetPropertyErrors for the bound field. A control counts as a match if it is visible and one of those errors has the same Type and either the same message or the listed message ending in ": " plus the error's message. Grid cells have no DataBindings entry of their own, and the grid's binding manager only knows the current row. So an error on another row, or on a column of any row, never matches, and nothing gets focused.

I'll move the match test into a small helper, Holds(item, property, listed), so the binding path and a new grid path use the same rule. When the control is a visible UltraGrid, I'll walk its rows and cells. I skip hidden cells, and I test row.ListObject as BaseClass against cell.Column.Key. The first hit becomes grid.ActiveCell and the grid is returned as the field to focus. That way the existing close-then-focus logic applies unchanged. I'd rather set ActiveCell than only select the row, because that is what decides where typed keys land. A row whose ListObject is not a BaseClass just yields null and is skipped. The header comment should also mention that for a grid row the cell gets the focus.

The test should start a 2012 return, type "12345" into RegistrationNumber of the first row, run Preveri, and double-click the "MŠ mora imeti 7 znakov" error. It then checks three things: the cell's ErrorText ends with that message and a line break, the grid is the active control with that cell current, and a typed '7' ends up in the editing control.